The order processing window can fail with a NullReferenceException when code reads or writes the customer's address lines before anything has sized the address array. The customer address should always be usable as soon as the form exists, so printing and the job card work.

Right now CustomerAddress in frmOrderProcessing is declared without a size, so it stays Nothing until something assigns or ReDims it. Any path that indexes it first throws, and the doc comment even warns about this. The address holds lines 1 to 7, so I want to declare it with a fixed upper bound of 7. In VB that gives indices 0 through 7, so element 0 is probably unused but harmless. This is simpler than ReDim guards at every use site. Any existing ReDim probably still works, but I should check that none shrink it. Freeforms stays unsized, so its comment no longer needs to refer to CustomerAddress.

frmInvoice has the same pattern in CreditInvoiceValues, which holds six values, so I'm sizing that one as well. Tests for the order processing window should open it on a seeded customer with address lines. They should pin down that going through the job card or order confirmation no longer throws on the address.